When a modifier with the same identifier is applied more than once so that instances stack, expiry goes wrong. When a newer instance runs out, the oldest instance with that identifier is taken away instead. If two instances run out in the same frame, only one is removed. An instance dropped because it became invalid keeps its timer, and on later frames it takes other instances with that identifier down with it. Each expiring or invalid instance should remove exactly itself and its timer, and get one removal callback. Queries should ignore instances already waiting to be removed.

Right now `Update` counts down every entry in `_expiringModifiers`. When an entry times out or `Modifier.IsValid()` fails, it calls `RemoveModifier(identifier)`. That method looks up the first entry in `_modifiers` with that identifier. It returns early if the identifier is already in `_toBeRemovedModifiers`. Otherwise it queues the identifier and calls `RemovedModifier` on the entry it found. Later in the frame, the removal pass goes through the queued identifiers and removes the first matching entry from `_modifiers` for each one. Only entries whose time reached zero are taken out of `_expiringModifiers`.

The cause is that removal is keyed by identifier, not by instance. With stacked instances, the entry that actually expired is not the one that gets `RemovedModifier` or gets removed from `_modifiers`. It is the oldest one. The `Contains(identifier)` guard means a second expiry in the same frame is silently dropped. An invalid entry is never taken out of `_expiringModifiers`, because its time is still positive. The next frame it fails `IsValid` again and queues another instance with the same identifier. The comments even describe this as "each queued removal drops one instance", which is only right when the queue order happens to match the instances.

I'll queue the instances themselves. A new list of `ExpiringModifier` entries sits alongside `_toBeRemovedModifiers`, and a `QueueRemoval(item)` method does the queueing. It returns if the item is no longer in `_modifiers` or is already queued. Otherwise it records the entry, adds its identifier to `_toBeRemovedModifiers`, and calls `RemovedModifier` once on that exact instance. `Update` passes the expiring entry straight to it. The removal pass then removes each queued entry from `_modifiers` and from `_expiringModifiers`, so invalid entries lose their timers too. I keep `_toBeRemovedModifiers` filled and cleared in step with the new list, because the class comment says queries and message handlers ignore pending identifiers. Other code probably reads that list, though I still need to check. It can now hold the same identifier twice, which should be harmless for `Contains` checks. The `Count > 0` gate on the removal pass still works, since both lists grow together.

`RemoveModifier(identifier)` stays for callers that only know the identifier. It now picks the first instance that is not already queued, so repeated calls remove successive instances instead of being ignored. The lookup loop around line 222 also has to skip queued instances, or it may return an entry that is about to disappear. Removing from `_expiringModifiers` inside the removal pass is safe because that pass does not enumerate that list. The change notification still fires only if something was actually removed from `_modifiers`, and `AlignEffects` still runs after every pass.

A test should stack two instances of one identifier with different durations. When the shorter one runs out, the remaining instance must be the longer one, and `RemovedModifier` must have been called on the expired instance only. Another case has both instances expire in the same frame, and both must go. A third marks one instance invalid while its time is still positive. It must leave both lists after one `Update`, and it must not remove the other instance on later frames.